Scrap tables pick the wrong row during work order explosion. For a given quantity, the applied fixed and percentage scrap come from the first threshold at or above the quantity instead of the band the quantity falls into. The matching row should be the largest "From" threshold not exceeding the quantity.

Right now the values for the scrap table are cached under "scraptable:" plus the code. They are sorted ascending by From, and the first row with From >= quantity is taken. That picks the next threshold above the quantity. A quantity of 50 with rows at 0, 10 and 100 gets the 100 row, which is the wrong band. Any quantity above the highest threshold matches nothing, so scrap falls to zero. The fix is to sort descending and take the first row with From <= quantity. That gives the band whose lower bound the quantity has reached.

Edge cases: a quantity equal to a threshold uses that row. A quantity below the smallest From still gets no row, so fixed and percent scrap stay 0. Tests should cover below, equal to, between and above the thresholds.